The ChildLock class keeps its Android kiosk-mode handles in fields named `activityTemp` and `jc`. These names say nothing about what they hold: the activity object fetched from the KioskActivity class, and that class itself. Anyone reading `startLock` or `stopLock` calls has to trace back to find out. Rename them so the names describe what they refer to. Behaviour must stay exactly the same; this is a readability cleanup alongside similar naming fixes elsewhere.

Right now `Start` builds an `AndroidJavaClass` for "com.wroclawstudio.kioskmode.KioskActivity" and stores it in `jc`. It then reads the static "context" field into `activityTemp`. The two lock methods re-fetch that object when it is null and then call "stopLock" or "startLock" on it. Nothing in that is temporary, and `jc` is just a type abbreviation. So I'm renaming them to `kioskActivityClass` and `kioskActivity`, which say what they point at. I considered inlining the static lookup and dropping the cached field, but the null-check-then-refetch pattern is deliberate, probably because "context" may not be set yet during `Start`. Keeping the field keeps that behaviour.

This is a pure rename. Both fields are private, so nothing outside this class should be touched by the rename. The `#if` blocks and the `RuntimePlatform.Android` checks stay as they are. I need to update every use, including the indentation-odd `Call ("stopLock")` line, or it won't compile. There's no new logic to test. The check that matters is that it builds for Android and the editor, and that start and stop lock still reach the Java methods on a device. The same naming pass also touches ItemSelect, the binding helper and ParentalGate, so I'll keep the wording consistent.